Our wrapper classes such as IDrawingObjectEvents, IMath2D and IPrintJob depend on several separate helper and interop namespaces just to turn .NET lists into native vectors. Conversion methods attached to List<T> also appear on every list in the consumer's code, even though they only matter inside the wrapper. We want these classes to live entirely in the ksapi namespace, with no extra using directives and no helper methods bleeding onto ordinary lists. Public method signatures and behaviour must not change: each call should send the same data to Kompas and release the native vector afterwards.

Today IDrawingObjectEvents.AddObjects and RemoveObjects build an object reference vector by calling the extension method ListToRefVector on the incoming list, passing _kompasApp. AddObjectsTypes and RemoveObjectsTypes build an int vector by calling ToInt32Vector on the list. After each KsApiLink call the vector is freed with ObjectReferenceVector_Delete or Int32Vector_Delete. Those extension methods are why the file imports API.Helpers.VectorHelper. The file also imports ksControlLink, ksDrawing and ksapi.Interfaces. IMath2D and IPrintJob follow the same pattern with ToDoubleVector and ToInt32Vector.

I plan to call the conversions as ordinary static methods rather than extensions: KsObjectsCollection.ListToRefVector<IDrawingObject>(objects, _kompasApp) for object lists, and VectorConversion.ToInt32Vector or ToDoubleVector for numbers. Both live in ksapi, so the file can drop every import. I could keep the extension form and only move its namespace, but then every List<int> and List<double> in user code would still show these conversions once ksapi is imported. Static calls keep them internal to how the wrapper works. ksControlLink, ksDrawing and ksapi.Interfaces are probably no longer needed once the related types sit in ksapi, but that needs checking across the project before the imports go.

The rest of each method stays the same. The KsApiLink call, the _kompasApp.GetReference() argument, and the matching delete call right after are all untouched, so vector lifetime does not change. The static helpers must do exactly what the old extensions did, including how they handle empty lists. Other files that still call the extension form will have to switch too. A test should confirm that AddObjectsTypes and RemoveObjectsTypes, and the IMath2D curve builders, produce the same native results as before. It should also confirm the project builds with the old helper namespace gone.